In the role-comparison report code, the counter for privileges whose depth differs on both sides is just called `depth`. Its neighbours are `numberLeft` and `numberRight`, and a list of depth strings sits next to it. That makes it read like a privilege depth value instead of a count. The counter should carry a name that matches its siblings, in both the text and CSV report paths. Output must stay exactly the same, and this fits the wider naming cleanup going on across the project.

Both report builders, the text one that uses `ToStringTxt` and the CSV one that uses `ToStringCsv`, declare `int depth = 0` next to `numberLeft` and `numberRight`. They then loop over `differences.RoleDifferences` and increment `depth` for each `RoleDiff` where both `LeftPrivilegeDepth` and `RightPrivilegeDepth` are non-null. The text builder later prints it as "Differences in depth: " when `RightRoles` is set. The variable is a count, but its name says "a depth". That clashes with the depth properties on `RoleDiff` and with the `depths` list right beside it, which holds formatted rows, not counts.

I'll rename it to `numberDepth` so the three counters read as a set. Something like `depthCount` would also work, but it would break the existing `number*` pattern. `depth` is local in each method, so the rename touches only the declaration, the increment, and, in the text path, the summary `WriteLog` line. The CSV builder probably uses the count further down too, and those uses still need a look so none are missed. Otherwise the compiler will flag them.

Nothing about behaviour changes: the condition, the increments and the output string are all untouched. I don't need a new test. A comparison whose report text and CSV come out identical before and after is enough to confirm it. The other renames in this sweep, such as `businessUnitId` in `FindRoleByBU`, `crmTicketRequest` and `resTitle`, follow the same naming-only intent. `FindRoleByBU` is the one worth a second look, because its parameter used to shadow the `BusinessUnitId` property.